In FreeLookScript's pitch clamping, a local variable has the opaque name `yarg`, which gives no hint that it is the normalized yaw fraction used to shrink the minimum-pitch limit. Rename it so the clamp logic reads clearly, with behaviour left exactly as it is.

The clamp adds freeLookPitch to TDLMouseLook.Instance.currentPitchDeg, then scales the minimum limit mn (taken from minimumY, which the comments treat as negative) by one minus a factor. That factor is the absolute freeLookYaw divided by 70, clamped to the range 0 to 1. The comment explains the intent: the lower limit fades as the view turns left or right. The name `yarg` hides that meaning, so a reader has to reverse it from the expression. I'll rename it `yawFrac`, since it is the fraction of the 70-degree yaw range used up.

This is a rename only. The expression, the clamp and the `mn *= (1 - …)` step keep their meaning, so pitch behaviour should not change. The variable is local to this method, so only its declaration and the one use need updating. It is worth a quick search to confirm nothing else in the file refers to `yarg`. A test, if one exists, should check that the clamped pitch at a few yaw values, including 0 and 70 or more, is the same as before.